Several gameplay state bugs leave the game wrong after ordinary actions. After a level is won, the gameplay timer keeps ticking on the win screen. The saved time for that level is also not cleared right away. Retrying from the pause menu can leave the game frozen with time still paused. In free roam, the coin labels on the reward screen are not updated as coins are collected. Leaving a foggy level should also not carry fog into the next one. All of this should behave correctly and be covered by tests.

At present, Win in BusColliding scores the level, shows Win_Screen, marks the win, unlocks the next level and resets the checkpoint. It does not stop the timer coroutine running on GameplayManager, and it does not zero the saved time. So the on-screen GameplayTime keeps counting while the win screen is up. The saved time only happens to read 0 by the time the level select screen appears. I plan to call StopAllCoroutines on the gameplay manager and set the level's saved time to 0 inside Win. Hunting down the one timer coroutine would be more fragile, and once the level is won nothing else on that manager should keep running. Retry hides Pause_Screen but never restores Time.timeScale, so retrying from an open pause menu can leave the new scene paused. It should set the scale back to 1 the way Resume already does. SetFreeRoamCollectedCoins only updates IngameCoinText. It should also fill CollectedCoinText and DoubleCoinText, the latter with twice the count.

In the tests, the win case should check that the saved time is 0 right when the win happens, not later. I'll capture GameplayTime.text, run for a bit over a second and confirm the text is unchanged. The run time is longer than before, presumably so at least one timer tick would have fired. The free-roam test should check that DoubleCoinText reads "2" after collecting one coin. The pause test should open the pause menu before Retry and assert a timescale of 1 afterwards. I also want to assert that fog is off after loading level 1 following level 6.